The scripted battle-rules test drifts out of step with the game during one of its later rounds. A key press lands before the battle is ready for it, so the rest of the script plays against the wrong state. The script should keep pace with the battle again so the rules checks still pass.

The key list drives a whole battle. In the fourth block, after the run of "Return 60" presses and a "Return 200", it pauses with "wait 200" and then sends "Return 60". That pause was probably long enough when the foes' turn resolved quickly. Foe turns now seem to play out differently: the world-map second stage now describes the last foe going for CHARA_002, which strikes it and fells it. That is likely more animation before input is taken again, so the "Return 60" is probably swallowed or hits the wrong prompt. The blocks after it then drift.

The simplest fix is to lengthen that one pause to "wait 400" and leave every other key alone. I don't want to reorder or add presses, because the later blocks already match the flow. The test should still reach its final "Alpha3 60" and the same rules checks. I'll check that the longer wait doesn't overshoot into a state that needs a press sooner.